Opening a report template group row, which has no file of its own, in the web report viewer fails. The template list for the viewer answer includes the group entry, and its null filename breaks processing of that list. The viewer should open and list only real template files.

Right now the viewer's answer builds Templates from every entry in builder.AvailableTemplates, wrapping each in an AlternateTemplateViewModel. A group entry has a null Filename. The doc comment on ExtractReportNameFromFilename says a null filename throws ArgumentNullException from Regex.Match, so the group entry probably breaks the answer during construction or serialization. I'd rather filter out entries with a null or empty Filename where the list is built than make ExtractReportNameFromFilename tolerate null. A group isn't a selectable alternate template, so listing it would be wrong anyway. With the filter in place, that method's contract holds, and I'll update its comment to say the filename is not null.

The ledger open path also has to handle the group row. It should combine a null filename as empty, so the builder keeps its default template. A test should open the group row, then check three things: the builder keeps the dropped template, the answer serializes, and Templates contains only the single real file, "Bilan".